Two problems in the hosting client. A cPanel collection now needs more panel reads, including a database count from the MySQL listing, but after a few successful calls the client starts reporting the credential as invalid even though nothing failed. The limit should only guard against repeated authentication rejections. Separately, secret redaction misses secrets containing characters that JSON escapes, such as '+': a WordPress plugin field that echoes the application password is kept in the observations instead of being dropped. Both need fixing so that collection completes and secrets never leak into output.

Right now `Read` checks `requests >= 3` and then bumps `requests` on every call, before the request is even sent. The counter was meant to stop us hammering a panel with bad credentials, but it actually counts every read. A cPanel collection that lists domains, PHP versions and now databases, after the access test, runs past the limit and gets `INVALID_CREDENTIAL` for no reason. I'll keep the guard at the top as it is and only increment when the response is 401, inside the same branch that throws. A 403 or an unsupported response doesn't count, since those say nothing about the secret being wrong.

For redaction, each observation's value is turned into text with `ToJsonString()` and then searched for the revealed secret and the Basic credential string. `ToJsonString` escapes characters like '+' as `\u002B`, so a raw secret such as "1+hunter2" never matches the serialized text. Base64 output can contain '+' and '/' too, so the Basic form has the same gap. I could parse the value back or walk every string node, but the cheaper fix is to compare like with like. I'll run both the secret and the Basic string through `JsonEncodedText.Encode` with its default encoder. That should probably escape the same way the serializer does, and it's worth confirming `ToJsonString` isn't given a relaxed encoder anywhere. Secrets with no escapable characters come out unchanged, so the existing matches keep working.

The tests need to pin down both fixes. The cPanel fixture gets a `Mysql/list_databases` answer, and the full collection must report `hosting.database.count` as 1. That would have tripped the old counter. In the WordPress test, a second site uses the secret "1+hunter2" and a plugin version that echoes it. Access must still be confirmed, and `wordpress.plugins` must come back with a null value.